The progress-tracking and cancellation code in AsyncOperationWatchDog is cluttered with casts that add nothing. Every main- and sub-tracker accessor wraps the tracker it fetches in an explicit pointer cast. The token-source comparison casts both operands to object before calling object.ReferenceEquals. The noise hides what each member actually does and makes a real conversion harder to spot in review. The same clean-up is happening across the wrapper layer. I want this file to read plainly, with no change at all in behaviour: same trackers, same values, same comparison result.

Each tracker member follows one pattern. It reads m_pNative into a local Supervisor pointer, checks it for null, and fetches the main or sub tracker through Module1.GetMainTracker or Module1.GetSubTracker. It then casts that result to IProgressTracker* before handing it to TrackerProgress, TrackerStepCount or TrackerStepDone, and finishes with GC.KeepAlive(this). The getters turn the uint result into int. The setters turn the incoming int into uint. The cancellation code compares the caller's tokenSource against this.myCancellationTokenSource with object.ReferenceEquals, casting both to object first.

The problem is purely one of readability. C# has no implicit conversion from an unrelated pointer type to IProgressTracker*. So dropping the cast only compiles if GetMainTracker and GetSubTracker already return IProgressTracker*, and that makes the cast an identity conversion. I still need to confirm those declarations in the interop surface before I touch the call sites. If either returns some other pointer type, the cast is doing real work and has to stay. The object casts in the ReferenceEquals call are plainly redundant. CancellationTokenSource is a reference type and converts to object implicitly, so the call binds the same way without them.

I am removing the casts rather than, say, adding typed helper wrappers around the tracker lookups. A helper would be a second layer over calls that are already one line each, and the rest of the wrapper layer is getting the same treatment. Elsewhere, casts to void* before Module1.delete go away, and so do object casts on control null checks and the enum cast around CameraObject_GetViewMode. Keeping this file in step with those makes the convention consistent. What stays is every cast that changes a value: the (uint)value in the setters and the (int)result in the getters. Those are real conversions. The comment on the main-tracker getter says that a value above int.MaxValue comes back negative, and I am not altering that narrowing.

For edge cases, the null guard on m_pNative stays exactly where it is, so a disposed or never-initialised watchdog still skips the native call. Where the getters fall through when the pointer is null is untouched. The GC.KeepAlive(this) placement does not move, which matters because it keeps the managed object alive until the native call has returned. In the token-source branch, the tokenSource1 != null test still runs first. ReferenceEquals with the object casts removed gives the same answer for identical, distinct and null operands.

Nothing else in this file needs to change for the casts to go. The related call sites in the smoothing code and the camera utilities are handled alongside. If the tracker accessors' return types were to change later, the compiler would now flag these call sites instead of silently converting through a cast. That is a small benefit of leaving them bare.

A test should pin down that behaviour is identical. Setting and reading progress and step count on the main tracker must reach the main tracker, not the sub tracker, and likewise the other way round. Each step-done call must advance only its own tracker. The getters should still return the int view of the uint, including a value above int.MaxValue reading back negative. Finally, a test should check that passing the watchdog's own cancellation token source takes the same branch as before, and that a different source does not.